Two local variables in the converter's main flow have unclear names. One holds the subfolder path relative to the input folder but is called "newEnding". The other holds the finish time but is spelled "ende", which is German. They should get clear English names so the code reads consistently, with no change in behavior.

The collection loop takes each found file's directory, strips the input folder prefix with Replace, and trims leading slashes. The result is the subfolder path relative to the input folder. It is then combined with outputFolder to form the entry in outputPaths. That value is stored in a variable called newEnding, which does not say what it holds. The comment above it already describes it as the relative part ("a\b"), so relativeFolder matches the comment. Further down, the timestamp taken after processing is named ende, next to start. Renaming it to end gives a readable start/end pair.

This is a pure rename. The Replace/TrimStart logic and the log message text stay the same, and I am not touching how the relative path is computed, even though Replace on the full path is crude. Both variables are locals used right after their declaration, so only those uses change. No test is needed beyond confirming it compiles and that output paths and the "Done, Time:" line come out as before.